Editing unit values breaks under comma-decimal cultures such as da-DK or sv-SE. Text like "7,25" entered by the user, or the displayed "12,5", does not come back as the right number. Typed values need to round-trip correctly whatever the current culture is, so users outside dot-decimal locales can trust what they enter.

TryParseToDouble turns commas into dots and keeps only one decimal point, so its text is always dot-decimal. It then calls double.TryParse with the current culture. In da-DK the dot is not the decimal separator, so "7.25" is probably read wrong or rejected. Since the string is already normalised to a dot, I pass CultureInfo.InvariantCulture. I don't try to make the normalisation match the culture, because that would undo the point of accepting both ',' and '.' as a decimal mark.

The Value getters of the two value-with-unit types also need work. They strip "," as a thousands separator, and in a comma-decimal culture that destroys the decimal comma. They should strip the culture's NumberGroupSeparator instead, and the comments there need rewording to match. Swedish uses a non-breaking space as the group separator, so testing sv-SE as well as da-DK is worth it. The test should cover "12,5" displayed, "1234" with no grouping left in, and "7,25" read back as 7250 in SI for both the plain and the nullable type.